A Sichuan local warlord can own an army that sits in no district, for example one that is off the map. Nothing checks how his turn handles such an army. His turn must run to the end without an error, and he must spend no energy on plunder, coolies or levies for an army that has no district. Otherwise the AI can stall or waste its actions.

SichuanLocalWarlord.Resolve walks the warlord's armies and, depending on the turn and on each army's state, may plunder, raise coolies or levy. Each of those probably needs the district the army stands in, and that logic still needs a look. An army whose province has no districts is the awkward case. If the script looks up a district and gets nothing back, it could throw and cut the turn short, or it could charge the warlord energy for an action that cannot happen. I want a regression test that fixes the intended outcome: nothing is spent and Resolve returns normally. I am writing a test rather than adding a guard because the production code is meant to stay as it is. The test records that contract.

I build the smallest world that reaches this path. EngineLoop is reset. There is a ListManager with an armies transform, a GameSetUp at Turn 3, and an ActionsManager. The script has its AIManager and a Sichuan province whose ListeDistricts is empty. The warlord has a faction and 10 energy. His army is a child of the armies list, with 2000 manpower, Soldats and Paid set, moral 3 and loyalty 50, so it looks demoralised and is likely to trigger the spending branches. The test asserts only that Energie is still 10 after Resolve. That Resolve returns at all shows the turn played through.